Leaving a tutorial leaves its overlay object in the scene, and cancelling the "exit game?" prompt leaves that panel showing. Both panels should go away when dismissed, so neither stays visible or keeps catching input after the player has moved on.

In exitTutorial the code calls Destroy(tutorial), and tutorial is a CanvasGroup. The comment above it already says this destroys only the component. The tutorial's GameObject, with its children and any buttons, is left in the scene without its group. Destroying tutorial.gameObject removes the whole overlay, so I'll do that and drop the comment. I have to check that nothing later in the method, or afterwards, still reads tutorial. After destruction Unity's null check treats it as null, but any other access would fail.

cancelExitgame only tweens simplePixel back when the mode is not pause or help. It never hides exitingGamePanel, so the prompt stays up. I'll deactivate the panel first, whatever the mode, because the panel has to close in pause and help too. A test should pin down that the tutorial's GameObject is gone after the exit, and that the panel is inactive after a cancel in every mode.